Looking up the displacement at an earlier block index gives wrong results. It assumes every block has its own displacement and steps back one link per block. Blocks without a displacement make it overshoot or hit the end of the chain. It should return the latest displacement at or before the requested block.

Right now, when before.Location.BlockIndex is greater than blockIndex, the loop counts an int down from before's block index to blockIndex. Each count steps iterator to PreviousDisplacement. So the distance in block numbers is treated as the number of links. That only holds if every block has a displacement. With before at block 12, blockIndex 10 and no displacement at block 11, two steps land too far back. If the chain runs out, the null link throws. The catch then returns before unchanged, which is also wrong.

I'll drive the walk by the links themselves. The loop keeps going while PreviousDisplacement is not null and the iterator's BlockIndex is still above blockIndex. It stops at the first displacement at or before the target. If the chain ends first, it stops at the oldest one instead of throwing. The outer guard and the Int32/UInt32 widening stay as they are. I'll rewrite the comments to describe this. Tests should cover sparse chains (blocks with no displacement), a blockIndex earlier than the whole chain, and an exact match on a block.